The BossHealth test helper puts the BossController and the bossbehave on one object, so the tests never check that each health bar reads the right controller. The helper should build a second boss object, split the controllers the way real bosses are set up, and give both bars shared references.

Today BossHealth builds one object carrying bosshps, a BossController and a bossbehave, with myhero and mboss both pointing at components on that same object. Whatever the tag, a bar's Start finds what it needs right beside it. So a bar that reads the wrong controller, say mboss when it should read myhero, passes anyway. The comment does not yet say the first bar reads myhero on the "boss" and the second reads mboss on the "boss1". The fixture should reflect that.

My plan is to add a second object, "other boss", far off at 50,50 so it doesn't overlap. It gets its own bosshps. The BossController goes on go when the tag is "boss" and on the other object otherwise, and the bossbehave goes on the opposite one. Both bars share the same myhero and mboss, and both components stay disabled as before. The rest of the setup, including bossbar and the hpmask, is unchanged and still applies only to hps. The edge case is tags other than "boss", which send the controller to the other object. Callers using "boss1" probably need a look, and a test should show that each bar tracks its own boss's health.